The products screen's code-behind no longer builds against the current data layer. The commission lookup uses the wrong item type, and the company combos are refreshed with an argument name that no longer matches. The products maintenance screen needs to compile again and behave as before.

Today _commissionsLookup is declared as a List of NamedLookupDto. The commission items it holds now come as Galtaro.Data.Dto.Orders.CommissionDto, so I am changing the field to that type rather than mapping each item back into NamedLookupDto. Mapping would drop any commission-specific data and add a conversion step for no gain. The call at the end of the load path passes resetSelection: true to RefreshCompanyCombos. That method's parameter is probably now named selectFirst, so the named argument has to follow. The intent stays the same: choose the first company after tags are bound, then populate the advanced tabs.

Other partial pieces of ProductsControl are moving from CompanyInformationDto to CompanyDto as well. Every place that fills or reads _commissionsLookup still needs checking, along with any DisplayMemberPath it feeds, so the combos still show names. A test should load the control and confirm that the commission picker lists entries and that the first company is selected.